Now that there is a PELDEBEX.ServerCluster.Object namespace, the persisted-grant class in PELDEBEX.ServerCluster.Core probably no longer reads cleanly. Any plain `Object` written inside a PELDEBEX.ServerCluster namespace can bind to that namespace instead of System.Object. The grant's equality code should refer to System.Object without ambiguity and keep exactly the same behaviour, so the Core project builds and grant comparisons still work.

JalneLixPersistedGrant declares four mixed operators that pair the grant with an `object` operand: == and != in each argument order. The == bodies start with ReferenceEquals. Inside PELDEBEX.ServerCluster.Core, name lookup walks outward through PELDEBEX.ServerCluster. There a sibling namespace called Object now lives, which the new tests and services import. The `object` keyword itself cannot be shadowed, so the operator signatures are not what breaks. Any capitalised `Object` elsewhere in this file probably resolves to the namespace, and that still needs a check.

I am putting a `using Object = System.Object;` alias at the top of the namespace block. It is the smallest fix, and it pins the name for the whole file, so I don't have to fully qualify every use. I am also writing the operator parameters as `Object` so the file uses one spelling throughout. Because the alias names exactly System.Object, the operator signatures, overload resolution and results do not change. Two Microsoft365 sync files drop their own copies of this alias in the same change, and I should confirm nothing in them still needs it. Tests should check that the project compiles and that the operators still give the same answers: same reference, null on either side, and a grant compared with an unrelated object.